The test helper that creates an account's check always stamps the check with station 'T7'. Tests whose accounts belong to another station, such as the new merge/split-account tests using station 'T7J' with its own folio series, cannot get a check whose station matches the account. The helper should let a caller choose the check's station, and existing callers should keep working unchanged.

Today Check in Accounts006 inserts a tempcheques row with a literal 'T7' in the estacion column. It then reads back the folio by mesa, optionally closes the check when paid, and links the folio to the account's cuentas row. The merge and split tests I am writing set up accounts under station 'T7J', along with an estaciones row and a folios series 'S7J'. A check pinned to 'T7' would not match the account's station, so anything the split code derives from the check's station could go wrong. That includes which folio series to draw new order numbers from.

I will add an optional string station parameter after paid, defaulting to "T7", and bind it as @s in the insert. This avoids a hard-coded value or a second near-copy of the helper. Existing callers that pass nothing keep the same row. New callers can pass it by name, as in station: "T7J". The serie 'S7' and the other literals stay as they are. The new test should pin down that splitting works end to end for an account whose check carries 'T7J'.